On slots whose result matrix is narrower than the reel set, such as t26 with its three groups of three reels, the win presentation is wrong. After a spin only the first group's reels are dimmed or highlighted. The remaining reels are left untouched, and wins in later groups either mark the wrong cells or run past the win grid. Every reel should show the symbol the server sent, dimmed or highlighted correctly, with win boxes on the right cells. Ordinary slots, where the matrix is as wide as the reels, must behave exactly as they do now.

Today the win-display loop reads the final matrix as if it matched the reel grid. It walks y up to reelSetSize.y and fin.Length, and x up to reelSetSize.x and fin[y].Count, then uses fin[y][x]. For t26 the matrix rows hold only three columns. Reels 3 onward therefore stop at the Count bound and are never dimmed or highlighted. The win marking has the same problem: it writes WinSymblos[int.Parse(payline[x]), x] directly. For t26 the payline row probably already encodes the group, since that slot's manager reads matrix row _y + (_x / 3) * 5. Rows past the first block then index beyond reelSetSize.y, and the x index stays within the first group.

The layout rule is that each group of reels, as wide as the matrix, gets its own block of reelSetSize.y matrix rows. I want that rule stated in one place. A small helper will return the matrix's column count, taken from the first row, and fall back to reelSetSize.x when the matrix is empty. I prefer this to a t26 override or a hard-coded 3 and 5. Deriving the width from the data means a normal slot gets cols equal to its reel count, so every mapping collapses to the old row y and column x.

For display I loop over the full reel grid. I map reel x, row y to matrix row y + x / cols * reelSetSize.y and column x % cols. Rows or columns the matrix lacks get skipped rather than bounding the loops. For marking I split the parsed payline row back out: row % reelSetSize.y gives the reel row, and row / reelSetSize.y * cols + x gives the reel. The t26 manager's own symbol lookup uses the same grouping, so the three paths agree. An empty matrix still fails soft: the bounds check skips every cell.

A test should run a t26 spin with a win in the second or third group. It should check that WinSymblos marks the right reel and row, that win boxes light there, and that every reel beyond the first group gets dimmed or highlighted. A standard five-reel slot should show the same highlights as before.